In the settings dialog, edits can be lost or misapplied. If I change a logon account's alias and then click another account in the list, the new alias is dropped. Only switching tabs saves it today. On the single sign-on page, the application name box does not follow the application chosen in the list, so a rename can land on the wrong entry or never show in the list. Pressing Del on an application in the user tree should remove it. Every edit should stick to the item it was made on.

The tests in this file drive the dialog by name. The alias test only covers leaving the logon tab. The work I'm about to do makes the save happen in more places. tvLogonAccounts gets a BeforeSelect hook that calls DoSaveTabLogon(tabLogon1) before the selection moves, so the alias box is written to the account still selected. The alias write now passes a size of 65 to StrSet, and the password write passes 513. On the SSO side, lvSSOApplications' SelectedIndexChanged fills edtSSOApplication with the chosen item's text, or clears it when nothing is chosen. The application save uses a bounded StrSet of 257 and then pushes the stored name back into the list item. The user tree's AfterSelect enables removing a user only when the node has no Tag, and removing an application only when it has one.

I extend the alias test to open two accounts. It sets "Home" on the first, clicks the second, passes through the tabs, and expects the list to read "Home", "bob". The second account must not pick up "Home", and the first must keep it. This pins the save to the node being left and not the node being entered.

I add a separate test for the SSO name box. It loads Mail and Web, selects Mail, and types "Mail2". Then it selects Web and checks that the box now shows "Web". After moving focus back and forth and around the tabs, the list must read "Mail2", "Web". That proves the rename stayed on Mail. I also extend the existing user-tree test: pressing Del on the application node must leave bob with no applications. Whether Del there runs through tvSSOAccounts_KeyDown as I expect still needs a look.